After the last level is cleared, the game shows the all-levels-passed notice and returns to the menu, but it still tries to build a level past the end. This logs warnings and leaves enemy blocks behind. Starting single-player again from that state should run cleanly too. Separately, discs and arrows are given a zero rotation in several places, so the aim arrow and the flying disc do not face the way the disc actually travels. Reviving should also restore the part properly.

In ReInitGame, when levelDesignNo is above Global.MAX_LEVEL, the code notifies PASS_ALL_LEVEL and then does a plain `yield return null`. That only pauses for a frame. Afterwards it resets Guc_Curr, isEnd and the rest of the re-initialisation, building a level that does not exist. The fix is to stop the coroutine with `yield break`. InitGame has a similar problem. Its early return for level above MAX_LEVEL comes before discRigidbody is fetched, so any later code that touches the disc's rigidbody probably hits a null. I will move the GetComponent call above the early return rather than guard every use, because the ball exists either way.

The rotation problem comes from `new Quaternion(0,0,0,0)`. That is not a valid rotation, and Frizbycontrol builds one with zeroed x, z and w. For the portal exit I will use Quaternion.identity. In Frizbycontrol and the arrow, I will rebuild the rotation from Euler Y only, so the heading survives.

Revive currently sets gameState and calls ReInitGame directly. The comment says the enemy's broken blocks are cleared first, and refresh(GameState.After_Start) is probably the path that does that clearing before re-initialising. I will route revive through refresh so both paths stay in step. I still need to check that refresh really does this.

Tests should check two things. First, a sideways drag turns the arrow and the thrown disc the same way. Second, clearing the final part returns to PVPMenu with no EnemyCup objects and no new warnings, and a later StartInitPVEScene raises no exceptions.